In ContextMenuBehavior, the handler for IsEnabled property changes calls the cast behavior instance `myLogicClass`. The name is vague and misleading, which makes the handler harder to read and review. Give the variable a clear name that says what it holds. Behavior must not change.

The static PropertyChanged callback casts the DependencyObject to ContextMenuBehavior and stores it in `myLogicClass`. It then checks that the cast succeeded, that AssociatedObject is set and that the new value is a bool. If all three hold, it reads AssociatedObject.ContextMenu and passes it to EnableContextMenu with the new flag. The name `myLogicClass` does not say what the object is. Its origin is unclear, and it reads like leftover scaffolding. I am renaming it to `behavior`, which matches the type. This is purely a rename of a local variable inside one method, so nothing outside it has to change.

I am leaving the logic as it is: the null checks, the bool test, and the early no-op when the behavior is not attached yet. The existing comment explains that the opening handler picks up IsEnabled later. No new test is needed. Any existing test that toggles IsEnabled before and after attaching should pass unchanged.